The doc comments and inline comments in the Revit 2027 conversion mapper say that ConvertRevitSpecToCyvovioSpec returns a "category" label. It actually returns a spec value from CyvovioSpec, and "category" already means something different in Revit. Readers get misled about what the empty-string result means. The comments should describe the result as a spec label, with no change in behaviour.

ConvertRevitSpecToCyvovioSpec compares the definition's data type against SpecTypeId values. It returns EnumTranslator.GetEnumMemberValue of a CyvovioSpec member, such as Currency, Current or Length. It returns an empty string for Custom and for any type no branch handles. The class summary, the method summary, the Custom comment and the fallthrough comment all call this result a "category". In a Revit codebase that word suggests BuiltInCategory or element categories, which is wrong here. The name of the method and the enum both say "spec". The comments are simply out of step with the code.

I'm only rewording comments, replacing "category" with "spec" in those four places. I'm not renaming CyvovioSpec or the method, since callers depend on those names and they are already correct. The note that callers should read an empty string as "no known spec" rather than an error stays in meaning; only the wording changes. No logic changes, so no new test is needed. Existing tests that check Custom and unknown types return string.Empty should still pass. The mappers for other Revit versions and IConversionMapper probably use the same wording and still need a look.